Looking up or deleting a single Choice doesn't work correctly. A Choice is identified by its collection together with its code, both text values. However, the repository's Get and Delete take one numeric id and pass it as both keys. Callers can't name the row they actually mean. Both operations should be addressable by collection and code, sent to the stored procedures as text.

Right now `Get(long id)` and `Delete(long id)` build the parameter lists for `usp_Choice_SelectById` and `usp_Choice_Delete_gen` by binding the same `id` to both `@Collection` and `@Code`, typed `DbType.Int64`. That only makes sense if the key were a single number, and it isn't: the procedures take two separate key parts. Pushing one long into both means the lookup can only hit rows whose collection and code happen to equal the same number. The Int64 typing also probably mismatches what the procedures declare. The fix is to take `string collection, string code` in both methods and bind each to its own parameter as `DbType.String`. I'm not adding an overload that keeps the long version, since it can never be correct.

Changing these signatures breaks any caller of `Get(long)` or `Delete(long)`, and any interface the repository implements. Those still need a look and updating. I should check the procedures' parameter types and lengths to confirm string is right. I also need to decide whether null collection or code is allowed. A test should confirm that a row is fetched and deleted by a distinct collection/code pair, and that a different code in the same collection is untouched.